GoogleInAppBillingManager still derives from the old generic Singleton base and lacks the namespace imports the rest of the codebase now relies on. It should follow the same singleton base and namespaces as the other migrated classes so the project builds consistently.

Today GoogleInAppBillingManager inherits from Singleton<GoogleInAppBillingManager> and implements IInAppPurchaseManager. The surrounding code is moving to namespaced libraries: other classes now import elbeRo.Singleton, elbeRo.General and elbeRo.Platform, and refer to coroutines as elbeRo.General.Coroutine. I will make this class inherit from elbeRo.Singleton.AbstractSingleton<GoogleInAppBillingManager>, using the fully qualified name, and keep the IInAppPurchaseManager interface. I will also add using directives for Prime31 and elbeRo.Platform.IAP. It is probably IAP types and the plugin's billing classes that need to resolve from those namespaces, though I still need to check exactly which ones.

For coroutines, one option is to import all of elbeRo.General. I prefer a single alias that maps Coroutine to elbeRo.General.Coroutine. Unqualified Coroutine calls in this file then still compile, and the name does not clash with UnityEngine.Coroutine, which comes in through the existing UnityEngine import. I still need to confirm that AbstractSingleton provides the same Instance access and the same lifecycle hooks as the old base, because any Awake or initialization overrides in this class depend on that. The check that matters is that the class compiles, and that reading the instance still gives exactly one manager that moves from Unknown to Pending when Initialize is called.